When a player skips the payline win sequence, the timer's update handler stays subscribed to the ticker's SecondsTicked event. It keeps running after the phase has completed. The skip path should fully tear down the timer, as the normal finish path does, so nothing lingers or fires late.

CleanupAndComplete is the skip path. It unsubscribes OnSkip from _winSequenceModel.SkipEvent, nulls _timer, hides all paylines and calls Complete. It never removes _timer.Update from _ticker.SecondsTicked. The normal finish branch does the opposite. It detaches timer.Update from the ticker but leaves the skip handler attached, and the existing comment says exactly that. So after a skip, the ticker still holds a reference to the old timer and keeps driving its Update. That probably means stale callbacks, and possibly a second completion or late hide calls.

I'll unsubscribe _timer.Update from the ticker inside CleanupAndComplete before nulling the field, with a null guard in case cleanup runs when no timer exists. Unsubscribing here is simpler than restructuring the two paths. I'll update the comment so it says the skip path detaches both. The normal path still leaves SkipEvent attached; that needs a separate look. A test should skip mid-sequence, then tick the ticker and assert that the timer no longer advances and Complete fires only once.